When saving a file to a user-chosen location, only a full disk gets feedback ("No space left on device"). Any other write failure passes with no message, so the user believes the save worked. Every failure should show a message to the user.

Right now the save callback checks the result code and the bytes. It then opens an output stream through the ContentResolver on result.Data.Data and writes the bytes. The only catch is for an IOException whose message starts with "write failed: ENOSPC", and that shows a toast on the UI thread. Nothing else is caught. A permission problem, a provider that has gone away, a null stream, or an IOException with some other message therefore escapes the handler, and the user is never told. I'm not sure where that exception ends up, so that still needs a look.

I'll keep the specific ENOSPC catch first, because its friendly text is better than the raw native message. After it I'll add a general Exception catch that toasts ex.Message, falling back to "Error" when the message is null. I'll also reword the comment. Tests should check that ENOSPC still gives "No space left on device" and that any other failure, including one with a null message, shows a toast.